The COM event providers for the find-list, new-profile and checked-out-info dialogs in LanbeTor "dispose" by looking up `Finalize` through reflection and invoking it on themselves. That is an indirect and fragile way to release resources. Any exception comes back wrapped in a reflection error, the cleanup path is hard to read, and it relies on reflection reaching a protected member. Dispose should do its own cleanup directly: unadvise every event sink still subscribed, release the connection point, and then stop the finalizer from running. A second call should be harmless. The sibling event providers are getting the same fix.

Right now each of the three `Dispose` methods here does two things. It calls `typeof(object).GetMethod("Finalize", Instance | NonPublic).Invoke(this, null)`, then `GC.SuppressFinalize(this)`. The intent, as the old comments say, is to run the finalizer's cleanup once, eagerly, and keep the GC from running it again. So the real cleanup happens only if the reflective call dispatches to this class's finalizer override. Any exception from that cleanup comes back as a `TargetInvocationException`, not the original COM error. The pattern is also opaque: someone reading `Dispose` cannot tell what is released without tracing reflection into the finalizer.

The work that is supposed to happen is clear from the fields. While holding a lock on `this`, check whether `m_ConnectionPoint` is set. If it is, walk `m_aEventSinkHelpers` and call `Unadvise` with each helper's `m_dwCookie`. Then release the connection point with `Marshal.ReleaseComObject` and null out both fields. I plan to write that directly into `Dispose` for `_IFindListDlgEvents`, `_INewProfileDlgEvents` and `_ICheckedoutInfoDlgEvents`, casting each list entry to the matching `_SinkHelper` type. `GC.SuppressFinalize(this)` stays as the last step. The finalizer probably holds the same logic, so it can stay as the fallback for providers that are never disposed. I still need to check that.

I could keep the reflection and just unwrap the exception, or pull the shared body into a helper that both the finalizer and `Dispose` call. I'm not doing either. Unwrapping still leaves the indirection. The other event-provider classes in LanbeTor and in the other namespaces are getting an inline body of the same shape. Matching them keeps these classes uniform and easy to compare.

For the lock I'll use `Monitor.Enter(this, ref lockTaken)` and exit in `finally` only when the lock was actually taken. The other LanbeTor providers do the same. It avoids calling `Monitor.Exit` on a lock that was never taken if entry is interrupted. Some sibling files use plain `Monitor.Enter`/`Exit`; both are fine, but within this file I'll stay consistent.

The null check on `m_ConnectionPoint` handles two cases. One is a provider that never connected. The other is a second `Dispose`, because the first call nulls the field, so the second does nothing. The code assumes `m_aEventSinkHelpers` is non-null whenever `m_ConnectionPoint` is. I should confirm that against the add/remove handlers. The loop reads `Count` once before iterating. Since the lock is held and the handlers probably also lock `this`, the list shouldn't change under it. If `Unadvise` throws partway through, the remaining sinks stay advised and the fields stay set. `SuppressFinalize` is then skipped, so the finalizer still gets a chance to clean up. That seems acceptable.

A test should check four things. Disposing a provider with several subscribed handlers calls `Unadvise` once per cookie. It releases the connection point and leaves both fields null. Calling `Dispose` again is a no-op. Disposing a provider that never connected does nothing and does not throw. If I can inject a fake `IConnectionPoint`, I should also check that an exception from `Unadvise` reaches the caller as itself, not wrapped in a reflection exception.